The text-drawing routine in this rendering code builds a formatted text object but keeps it in a local named `text2`. That name sits next to the `text` string and makes the code harder to read, because the two look like parallel strings. The local should have a descriptive name. How the text is measured and drawn must not change.

When `maxTextWidth` is positive, the method builds a `FormattedText` from `text` using the value brush and the normal font. It caps its width at `maxTextWidth`, clamped at zero, and its height at `rect.Height`. It centres it vertically from its measured `Height`. When `isLeft` is false, it draws it right-aligned at `LeftPadding + (maxTextWidth - width)`. All of this goes through a local called `text2`. The name hides what the object is: a laid-out, measured piece of text rather than another string. Next to `text`, a reader can easily mix the two up.

I'll rename it to `formattedText`, which matches its type, and update every use in this block: the two property assignments, the `Height` read for `yPosition`, and the `DrawText` call with its `Width` read. This is purely a rename of a block-local variable. The name is local to the block, so nothing outside the method is affected. Alignment, clamping and centring come out exactly the same. No new test is needed. Existing rendering checks, if there are any, should pass unchanged.